Point markers cannot be drawn on the graphs. The instance helper in GraphicUtilities already hands an array of points, a marker type and a width to a shared point-drawing routine, but there is no working code that draws a marker shape at a location. I want each point drawn as a marker Width wide and centred on it, in every style of ETypeOfPoint: circle, x-shaped cross, square, and triangles pointing up, down, left or right. This must work for both PointF and integer Point arrays, so that plotted data such as Bode curves shows its sample points.

The instance method just above this spot calls DrawPoints(g, Me.intPen, ArrP, TypeOfPoint, Width). Nothing in the class turns an ETypeOfPoint into a shape, so that call has nothing real behind it, and the sample markers can never appear. The nearby DrawLines is already a Public Shared helper that takes the Graphics and the pen explicitly. I will write the marker code the same way, so the instance wrapper and any other caller can use it without needing an instance.

I will put one shape in a single-point routine and build the array versions on top of it. The alternative is to repeat the Select Case inside each array loop, and then the PointF and Point paths could drift apart. Every shape uses the half-width h = Width / 2 around (x, y). Circle and Rectangle go from x - h, y - h with size Width, so they sit centred on the point. Cross draws the two diagonals corner to corner. The triangles are three-point polygons. Screen y grows downward, so UpTriangle puts its apex at y - h with the base at y + h. DownTriangle mirrors that. Left and right put the apex at x ∓ h with the base on the opposite edge. The Point overload can pass each element straight to the PointF routine through the implicit widening from Point to PointF, so it only loops.

Some edge cases need a decision. An empty array just draws nothing. That differs on purpose from DrawLines, whose comment says it needs at least one point because it reads ArrP(0). The marker loops never index into the array. A TypeOfPoint value that matches no case also draws nothing, because the Select has no Else. I think that is acceptable for a drawing helper, but I should check whether ETypeOfPoint has a value beyond these seven, such as a "none" style, that callers rely on being silent. Width is not validated. A zero width collapses the marker, and GDI+ will draw or skip that as it sees fit. I should also check that no other class in this partial already declares a DrawPoints with the same signature, or the overloads will clash.

A test should draw each marker type into a small bitmap at a known centre and check pixels. The circle and square should touch centre ± h. The up triangle's apex pixel should sit above the centre and its base below. The cross should colour both diagonals. An empty array should leave the bitmap unchanged. Drawing through both the PointF and Point overloads should give identical pixels.